The logger keeps track of which filters are enabled through EnableFilter, DisableFilter and IsFilterEnabled, but Log, Warn and Error, in both plain and formatted forms, never check that state. Every message is written as long as logging is on, so disabling Physics does not silence Physics messages. I want each message to be written only while its filter is enabled, and the no-filter calls to follow the Debug filter they are tagged with. This lets game code turn noisy categories off at run time, and makes the filter API mean what it says.

Right now each writing method on the logger returns early only when IsLoggingEnabled is false. Otherwise it prepends the filter tag and passes the text straight to Debug.Log, LogFormat, LogWarning, LogWarningFormat or another Debug method. The filter set is stored and can be queried, but no writing path reads it. The fix is to extend each early-return guard so it also returns when IsFilterEnabled(filter) is false. Putting the check there, before PrependTag runs, means a dropped message is never tagged or formatted. Moving the check down into the tagging helper or the output step would still build the string. The overloads that take no filter are tagged "Debug", so they probably route through the filter overloads with LogFilter.Debug. I still need to confirm that each of them reaches a guarded path and does not call Debug directly.

Filters are flags and callers pass unions such as Physics | Debug | Audio to EnableFilter. I still need to check how IsFilterEnabled treats a combined value passed to a writing call. DisableAllFilters writes its own notice tagged with the All value. The tests expect that line to appear even though every filter is off afterwards, so I need to confirm it does not go through the newly gated path and vanish.

Existing tests now have to enable the filters they log under. Otherwise they would see empty output. The GlobalLog test and the example program need the same treatment. The IsLoggingEnabled test should enable all filters first, so that the master switch is the only thing under test. The main logging test should cover several cases. A filter that was never enabled (UI) writes nothing, and after DisableFilter(Physics) both Log and WarnF under Physics write nothing. After DisableAllFilters, a no-filter Log and an Audio Error write nothing. Only the disable notice follows the four earlier lines, and standard error stays empty.